Form data sent by the server's HTTP post helper gets corrupted. Keys go out unencoded, and values containing '&', '=' or '+' split into extra fields or change meaning. Also, responses sent gzip- or deflate-compressed come back undecoded. Requests should carry exactly the fields given, and responses should be readable.

Right now the helper that builds the request body appends each key raw and runs each value through HttpUtility.UrlPathEncode. That only escapes things like spaces, to %20, and leaves '&' and '=' alone, so a value holding those characters breaks into extra fields. A '+' is left as-is too, and form parsers usually read it as a space. I'll switch both key and value to HttpUtility.UrlEncode, which does form encoding, and update the comment so it no longer describes the old behavior. Path encoding is simply the wrong tool for a form body, so there's no point keeping it for values.

Separately, the request advertises "Accept-Encoding: gzip, deflate" but never sets AutomaticDecompression. So a compressed reply probably reaches the reader as raw bytes. I'll enable GZip and Deflate decompression instead of dropping the header. A test should post a value containing '&', '=', '+' and a space and check that the server gets exactly one field with the same value back. It should also read a gzip response and check the text is plain.